The payment-order initialisation base class does not declare the steps that each order kind (pay or advance) must supply. These are building the orders from the template, finding last month's details to reuse beneficiary accounts, and setting the beneficiary from a person. Its reference to the progress-bar helper also no longer resolves cleanly. Both kinds should build on one shared contract and compile.

Today the base class in the OP initialisation namespace holds the template row (_opRow) and the bank id (_BancaId). It exposes properties such as StatPersonalId and runs the save loop through OPManager. That loop advances a progress bar from 90 to 100, taking as many steps as OPParameter.SelectOPParameters() returns. The pay and advance variants each differ in three places: how the list of OPRow items is built, which earlier order details are searched for reusable beneficiary accounts, and how an OPDetaliiRow gets its beneficiary from a person id. I want those three as abstract members. A virtual member with a default would invite a silent, wrong fallback, because neither kind has a sensible shared behaviour. Every derived class then has to override them with matching signatures, and I still need to check each one.

The short name AsyncRunner.AsyncProgressBarManager is probably ambiguous now, likely next to the IAsyncRunner parameter or some other AsyncRunner in scope. So I spell out WinSal.Classes.UI.AsyncRunner in full rather than adding a using that could clash elsewhere. Tests should cover four things: each kind builds the expected orders, the previous-month lookup picks December of the prior year when lunaAn falls in January, beneficiaries are filled from the person, and progress still ends at 100.